In the code that creates the baocao_his table and copies rows from GridView_HIS, two local variables have names that say nothing about what they hold. The CREATE TABLE text sits in a variable named Code_1, and the row number read from the stt_his cell is stored as stt_123. Anyone reading or maintaining this block has to trace each value to learn what it is. Please give both variables names that match their contents, so the table setup and row collection read clearly. Nothing else should change: the table definition, the values collected and their order must stay exactly as they are.

The block opens Cnn, builds a CREATE TABLE statement for [dbo].[baocao_his] in a string called Code_1, wraps it in the SqlCommand tao_moi and runs it. Further down, the copy loop reads each grid row. It takes the row number from Cells["stt_his"] into stt_123, the card code into maBHYT, and so on, then adds a string array to ds_dong in a fixed order: stt, mabn twice, MA_THE, hoten, the two dates and the three amounts. The comment above that Add says the insert reads the values by position. Both names tell a reader nothing. Code_1 could be any code, and the 123 suffix in stt_123 means nothing obvious.

I'll rename Code_1 to Tao_bang ("create table"), which fits the Vietnamese naming already used nearby, such as tao_moi, ds_dong, ngayden and nguoibenh. I'll rename stt_123 to plain stt, which matches the table column it ends up in and the stt_his cell it comes from. I'm not taking this chance to restructure anything else. The command construction, the way it is executed, the null handling described in the comments and the array layout all stay as they are. A rename should be reviewable at a glance, and mixing in behaviour changes would hide them.

Each variable has exactly two references: the declaration and one use. Code_1 is declared and then passed to the SqlCommand constructor. stt_123 is declared and then placed first in the ds_dong array. Both uses need to change with their declarations. The position of stt in the array must not move, because the insert reads values by index. I also need to check that no other local named stt or Tao_bang already exists in scope at those points, since that would shadow it or fail to compile. The surrounding names in the loop (maBHYT, mabn, hoten, ngayden, ngayra, tongchi, baohiem, nguoibenh) don't clash with stt.

Nothing changes at runtime, so there is no new behaviour to test. The checks that matter are that the project still compiles and that a copy run still creates baocao_his with the same columns and inserts the same values in the same order as before.